The list control's event-handler overrides name their event-args parameter `a`. That covers OnLostFocus, OnGotFocus, OnSelectedIndexChanged, OnMouseLeave, OnMouseMove, OnPaint and OnKeyDown. The base-class methods and ordinary .NET convention use `e`. The mismatch draws analyzer and style warnings about parameter names that differ from the overridden member. It also makes the handlers harder to read next to other WinForms code. We want these overrides to use the conventional parameter name, with no change to the control's painting, hover, focus, selection or keyboard behavior.

This control overrides a set of Control/ListBox hooks, and each one calls its event-args parameter `a`. OnLostFocus and OnGotFocus set `_focused` and invalidate the selected item's rectangle. OnSelectedIndexChanged records `_lastSelectedIndex`. OnMouseLeave resets the hover indices. OnMouseMove computes `_hoverIndex` from the mouse position and clears it when the point falls below the item's height. OnPaint fills the clip rectangle with white and draws only the intersecting items. OnKeyDown handles Down and Up. Every one of them except OnPaint passes `a` on to the matching base method.

The only problem is the parameter name. The base members declare `e`, and code analysis flags overrides whose parameter names differ from the member they override. Renaming to `e` also brings the file in line with the rest of the WinForms code and the framework documentation. That helps anyone who reads the handlers next to the base-class docs.

I considered suppressing the warning, or renaming to something more descriptive such as `args`. Suppression leaves the inconsistency in place. A different name still differs from the base signature, so the warning would remain. Matching the base name exactly is the only choice that actually settles it. I will keep the change strictly to the rename inside these seven methods. I won't touch the logic, even where it looks odd: OnGotFocus calls `base.Invalidate` while OnLostFocus calls `this.Invalidate`, and OnKeyDown's Up branch uses a local named `a2`. Mixing cleanup into a rename would make the change harder to review.

The main edge case is shadowing. Before I rename, I need to make sure no method already declares a local or lambda parameter named `e`; otherwise the rename would not compile. The local `a2` in OnKeyDown keeps its name, since nothing conflicts with it. In OnPaint, the `DrawItemEventArgs` local is called `draw`, so it doesn't clash with `e`. Because parameter names are not part of a method's signature for overriding or virtual dispatch, callers and derived classes are unaffected. The one exception would be code that calls these protected methods with a named argument `a:`. That seems unlikely for On* handlers, but a quick search of the project is worthwhile. Other methods in the file, such as ProcessKeyMessage, already use other names and need nothing.

Every use of the parameter inside each body has to change together with the declaration: the `X`/`Y` reads in OnMouseMove, `Graphics` and `ClipRectangle` in OnPaint, `KeyData` in OnKeyDown, and each forwarding call to base. If I miss one, the build fails, so the compiler catches any slip here.

Behavior stays identical, so a test should confirm that nothing moved. Moving the mouse over an item and then below the last item should set and then clear the hover highlight. Painting should fill white and draw the selected item with DrawItemState.Selected. Down and Up keys should move the selection and repaint as before. Focus changes should repaint the selected row. Running the analyzer afterwards should show that the parameter-name warnings for these overrides are gone.